In the card-issuing handler of the membership card management code, the local variable that records how the new card was paid for has an unclear name that says nothing about what it holds. It gets set to "现金付款" or "银联卡付款" and is later written to the database as the card payment type, but a reader cannot tell that from its name. I want it renamed to match the database field it feeds, so the handler is easier to follow and maintain. Nothing the handler does or stores should change.

In Yinlianka, a string local named huidui starts empty. It is set to "现金付款" when the new card is paid in cash and to "银联卡付款" when it is paid by UnionPay card. Later it is passed as @banka_fukuan_type in two places: the card insert on cmd and the cmd12 record. The only thing the value ever means is "payment type at card issue", but the name hides that, so anyone reading the long method has to trace every assignment to find out.

The cleanest fix is to name the local after the parameter it fills. That makes it banka_fukuan_type, the same style as chuzhika_type, which sits next to it in the parameter list. I considered a more descriptive English name, but matching the column name ties the variable straight to what ends up in the database. It also fits the pinyin naming used across this method. A C# local named banka_fukuan_type does not clash with the "@banka_fukuan_type" string literal, so there is no ambiguity.

The rename has to reach every use: the declaration, both assignments in the cash and UnionPay branches, and both AddWithValue calls. The method is long, around 700 lines, so I still need to search the rest of Yinlianka for any other read or write of huidui. I also need to check that no other local or field in that scope is already called banka_fukuan_type, which would cause a shadowing or redeclaration error. No other file needs to change, because the variable is local.

Behaviour should stay exactly the same. The initial value is still empty, so if neither payment branch runs, an empty string is still stored. A test that issues a card by cash and one by UnionPay should confirm that both records receive the matching payment-type text, and that the code still compiles with no leftover huidui references.